Copying a deck into a player preset breaks when the deck has more than three cards. A five-card deck, for example, throws an error. The preset should accept decks of any size so that larger decks can be copied into it without failing.

Right now the copy method resets for a new game and then allocates mCardData with exactly 3 entries, and only when the field is null. After that it is never resized. Copying more cards than that overruns the array. The number of cards copied depends on useTotalAsPickingCardsTotal: when it is set, the count is deckIn.mPickingCards_TotalPicked, and otherwise it is deckIn.mCards.Length. That count can exceed 3.

I'll compute the needed count from the same condition the copy branch uses. I'll reallocate when the array is null or too short, sizing it to the larger of 3 and the need, so the existing minimum of three stays in place. An array that is already large enough is reused as before. Since reallocation drops any earlier contents, I should probably check that the copy fills every slot it uses. I should also check whether other code assumes a length of exactly 3. Tests should copy a five-card deck in both modes, copy a deck into a preset that already holds a smaller array, and confirm that small decks still get three entries.